When the board list is reloaded while an earlier load is still in progress, the cancelled earlier load finishes and switches the board picker back off even though the newer load is still running. The picker should stay in its loading state until the most recent load has actually finished.

Right now gettingInputBoards activates the picker, calls OnAttached, and then runs the load. In its finally block it always calls BoardPicker.DeactivatePicker and OnAttached. The existing comment already says a reload first cancels any earlier load. That cancelled call still reaches its finally block, probably after the new call has activated the picker again, and it deactivates the picker while the new load is still going. The bug is that every call's cleanup acts on shared UI state, no matter which call is current.

I'll give each call a number. A counter field is incremented at the start of each call and the value is captured locally. The finally block deactivates only if its captured value still equals the field. This is simpler than tracking cancellation tokens or checking the service's state, and it does not depend on the order in which calls complete. It relies on every call running on the UI thread, which this async void handler probably does. A test should start a load, start a second one, let the first finish or be cancelled, and check that the picker stays active until the second one completes.